The workshop cache folder (under local application data, "Elvotix Creations/Plague Inc. Evolved/Scenario Cache") is built only inside the import screen's setup, so code elsewhere, especially the publishing side that has its own workshop handler, cannot point at the same folder without copying the path. Make this single location available to other code so that importing and publishing share one cache for previews and downloads.

Right now `Initialise` on the import screen builds the cache path as a local string. It joins `Environment.GetFolderPath(LocalApplicationData)` with "Elvotix Creations", "Plague Inc. Evolved" and "Scenario Cache", with `Path.DirectorySeparatorChar` between the parts and a trailing separator. Then it passes that string to `steamUGCHandler.Initialise`. Nothing outside that method can reach the value. The publishing handler, probably `ScenarioCreatorAPI.steamUGCHandler`, needs the same folder, so it would have to repeat the string, and the two copies could drift apart. I'm moving the construction into a public static read-only property on `ImportScenarioScreen` and having `Initialise` use it. I'm making it static because the path doesn't depend on any screen instance, and the publishing code shouldn't need a live screen to get it. A property that rebuilds the string on each read is cheap and avoids initialisation-order problems that a static field could have.

The path itself, including the trailing separator, has to stay exactly the same, so existing cached previews and downloads are still found. The other change is in the publishing code: its handler's initialisation needs to read this property instead of building its own path, and I still need to check that call site. A test should pin down that the property returns the expected path under local app data, ending in a separator, and that both handlers get initialised with the same string.